RLLGetMaxNeighbour returns the wrong value when a diagonal neighbour's raw value is only slightly above the best straight neighbour's. The diagonal can replace the maximum and then be discounted below it. The discounted diagonal value should compete fairly, so the planner picks the true best neighbour.

Right now RLLGetMaxNeighbour compares each neighbour's raw VValue against max. Only after a neighbour wins does it multiply max by diag when counter is 0, 2, 5 or 7. So a diagonal neighbour at 50.3 beats a straight neighbour at 50, becomes the maximum, and is then scaled by 0.99 to about 49.8, which is lower than the 50 it displaced. The fix is to discount the value first and compare afterwards. Discounting after the choice, or patching the winner later, would still let the raw number decide.

The test should pin both sides. For cell [1,1], I set [1,0] to 50 and [2,0] to 50.3. That pairs a straight neighbour with a diagonal one, assuming _NeighbourList follows the same offset order the action-index test checks. With diag 0.99 the result must be exactly 50. Then I set [2,2] to 60, another diagonal, and the result should be 59.4. I compare that to six decimal places, since the product is floating point.